The safe motion wizard source imports several namespaces it never uses, including embedded resources, the project template application files, the Core and Motion alias handling, the sync map data model and the wizard platform view contract. This clutters the file and hides its real dependencies. Only what the file actually needs should stay imported.

This file in the SafeMotionWizard namespace pulls in using directives for Privalix.SALDesigner.EmbeddedResources, SafetyProjectTemplate.ApplicationFiles, SafetyProject.Core, AliasDeviceHandling.Motion, the SafeMotionSyncMap data model and WizardPlatformCore.ViewContract. Its code probably does not reference any type from them. The remaining imports are System, Linq, Windows.Forms, XPath, AliasDeviceHandling, TwinSafe and EsiParser, and those look like what the file actually uses. The same cleanup is going on in sibling files of the wizard, and the generator class there is becoming partial. So I am doing this file as part of the same tidy-up, not as a behaviour change.

The risk is an extension method or attribute that resolves only through one of these namespaces. With a using gone, such a call would stop compiling rather than silently change, so a build of the project is the check. There is nothing new to test, because runtime behaviour stays the same.